The ward's pill-round test cannot run on the game data as it ships. It boots with its own override that invents a fever symptom with an aspirin receipt, rewrites pneumonia around it and redefines normal hospitalization. The shipped data now gives pneumonia's fever an aspirin receipt, so that override duplicates real data and could drift from it without anyone noticing. The test should exercise the shipped ward data directly, and still show the doctor recording the receipt and the nurse handing out the medicine at the evening pill time.

Right now `ANurseDeliversThePrescribedMedicineAtThePillTime` runs inside `DatabaseTests.Isolated` and calls `HelicopterTests.BootWithAddon` with a large inline XML string, `sm_wardReceipt`. That string defines a symptom, SYM_WARD_FEVER, carrying TRT_ASPIRIN_RECEIPT. It redefines DIA_PNEUMONIA with chest pain, that fever, a duration of 3 and the hospitalization, ward-pill and aspirin treatments. It also redefines TRT_HOSPITALIZATION_NORMAL with a 10-hour duration. Only then does it run `MedicineRound` under `Logged`. The comment explains why: no shipped ward condition used to have a receipt.

That reason is gone, because pneumonia's fever in the shipped data now takes a receipt. Keeping the addon means the test checks a hand-made pneumonia and not the one players get. Its own hospitalization length and symptom set could hide a real problem in the shipped definitions. So I drop the addon boot and the constant, and let `Isolated` wrap `Logged(MedicineRound)` directly. I keep the isolation: it gives the run its own copy of the data and its own domain, so nothing leaks into or out of other tests. Whether `BootWithAddon` is still needed by other tests needs a look before anyone considers removing it. This test simply stops using it.

An alternative would be to trim the addon so it only adds what is missing. Nothing is missing now, though, and any leftover override still means the test is not checking the shipped data. Removing it entirely is the honest option.

The catch is timing. The old scenario relied on seed 2 admitting a patient the first morning, with the receipt recorded at about 9:40 (frame ~260). That admission came from the overridden pneumonia and its 10-hour hospitalization. With the shipped definitions, the same seed probably does not produce a suitable admission. The stay is shorter and the symptom rolls differ, so the patient might be discharged before the 18:00 round or never need a receipt. I move to seed 3, which admits a patient at about 12:05. His five-hour stay lasts past the release hours, so he is still in bed for the evening round. The doctor records his receipt at about 12:30, and the nurse's round at 18:00 gives him the medicine, still around frame ~1530. The `FrameStep` of 0.1 and the medicine cart and printer placements stay as they are. I update both comments: the one above the test, which no longer talks about its own data, and the one inside `MedicineRound`, which now gives the new seed's timeline.

The edge case to keep in mind is exactly that dependency on release hours. If the stay ended before the round, the test would silently lose its subject. The loop's assertions about the patient and the round flag therefore matter more than the exact times. The seed choice is fragile by nature, and I note the reasoning in the comment so a future data change is easy to diagnose.

The test should still establish the full chain on shipped data. A patient with pneumonia is admitted to the ward, and the doctor records the aspirin receipt at the on-call room printer. At the pill time the nurse takes the cart from her station and delivers the medicine to that same hospitalized patient.